The core object tests cover the basic round trips but leave several behaviours unpinned. When a point's data type is a display type, GetValueDesc should still produce text through the converter, and without the companion converter assembly present it should return the plain number. SaveData should report the needed length when given no buffer. CreateObject should refuse a buffer that is one byte short. An alarm record should load back with its fields and status intact, and a truncated record should be rejected. These contracts need tests so that later serialization work cannot quietly break them.

The existing point round-trip test already checks that a copy keeps its unit, parent device and bytes. It never sets a display data type, though, so the path where GetValueDesc routes text through the display converter is untested. I want to extend that same test rather than write a new one, because the copy already holds a known value. I'll set DataType to the Version member of DevicePointDisplayFormat and require GetValueDesc to succeed and yield "1234". The comment ties this to running without the other converter assembly beside it. The comment's numbered naming is unclear to me, so I'll keep its wording and only assert the fallback text.

For SaveData the contract I want pinned is length-first. With IntPtr.Zero it returns 0 and fills in a positive size. With a real buffer of that size it returns exactly that size. An AreaGroup created this way with Id 5 should come back through CreateObject with UiObjectSaveMode.All carrying Id 5. The key edge is the off-by-one: the same buffer at size minus 1 must give null, not a half-filled object. This needs a fixed pointer, so the test is unsafe. The test project probably has to allow unsafe blocks, and I still need to check that it does.

For UiAlarm I'll build one with an ID, class, level, the confirmed status, a description and one Param entry. I'll serialize it with ToBytes and load it into a fresh instance. Then I assert the ID, the description, IsConfirmed true and IsCleared false, and that Param[4] survives through GetAlarmInfo. The failure case mirrors the object test: dropping the last byte must make LoadData return false. Together these tests fix both the good path and the truncated-input refusal. Nothing outside the tests changes here.